The communication and device-interface code carries clutter: unused locals, casts that convert a value to the type it already has, and a needless local copy of a field in ReadLine. I want it tidied so it reads plainly, with behaviour left exactly as it is.

ReadLine copies `_reader` into a local `reader` and calls BeginInvoke and EndInvoke on that copy. The copy does nothing useful. A pending read started by an earlier, timed-out call is already ended through whatever `_reader` holds now, not through the delegate that began it. So the local never tied Begin and End to the same instance across calls. It only held the field steady within one call. I'll use `_reader` directly for both calls. That is equivalent as long as `_reader` is not reassigned while a read is pending. It is probably set once at construction, but I still need to check that. The 10 s ReadTimeout wait and the rule that clears `_pendingRead` only on completion stay the same.

The same pass covers the other files. It drops unused `response` locals and casts such as `(byte)((int)ConfigData[1])`, and shortens `== 1 ? true : false` to `== 1`. A test should pin down two cases: a line that arrives within the timeout is returned, and a timed-out call returns null while the next call still gets the pending line.